Under Mono, the members editor grid (and the parameters editors that work the same way) loses rows when its table is filled while the grid is already bound and showing its new-row line. Editing entries then shows incomplete data. The grids should show every member or parameter on every platform.

Right now the setup code binds _membersGrd.DataSource to _dataTable first and only then calls FillTable. On Mono, the bound grid drops rows that are added to the table while it is displaying the new row, so some members never show up. The fix is to set DataSource to null, fill the table with nothing bound, and then bind it. The grid then reads a complete table once. I'd rather do this than reorder or suspend things inside FillTable, because it keeps the fill logic the same and works the same way on .NET. The same pattern is repeated in the sibling editors, the members and parameters controls, so each of them needs the same change.

While I'm in the members control, CellValueChanged checks e.ColumnIndex == 3 to detect the primary-key column. That number breaks if the column order changes, so I'll compare against IsPrimaryKeyCol.Index instead. A test should open the editors on a loaded sample model and check that the grid's row count matches the entries. It should also check that turning IsPrimaryKey on sets IsNullable to False.